Some XML doc comments on the tests in the ManagementInterface.Tests namespace begin with a "J13:" prefix. It is an unexplained internal label that tells readers nothing about the behaviour under test. The summaries should read as plain descriptions of that behaviour, so they stay understandable to anyone reading the tests.

The summaries on the segment-list test and the proxy-settings test both start with "J13:". After the prefix comes a clear account of what each test checks. The segment list marks the current and in-use segments, and a free segment can become current while one another holds is refused. Proxy settings come from the core service, an edit stays unsaved until stored, and storing or reloading fails gracefully when the services are down. The prefix adds nothing a reader can act on, and its meaning is unclear. I drop it and capitalise the first word so each sentence reads cleanly.

This touches only comments, so the test methods and their assertions stay as they are and nothing new needs testing. No other files are changing alongside this one. Other test summaries in this file may carry the same prefix and probably need the same cleanup for consistency, which still needs a look.